This data-row class only offers static helpers for building its data set and reading column definitions. Callers must read and write its columns (account, our and your references, transaction date, amount, linked account transaction) by string name and cast results by hand. Typed, named access is wanted to prevent typos and casting mistakes.

Today the class gives only `ConstructDataSet()` and `DBColumnDefinitions`, both keyed on `TableName`, and nothing for a single row. Any code working with one of these records has to index the underlying row by column name and convert the value itself. I want a typed property per column, each reading through the base helpers `GetInt`, `GetString`, `GetDateTime` and `GetDecimal` and writing through `SetValue`. The sibling row classes for receipts, analysis rows and statement transactions are getting the same treatment, so the pattern stays consistent and no separate mapping layer is needed. `TransactionDate` uses `DateTime`, so the file needs `using System`.

The risk is drift between property strings and the real columns. A misspelt name would probably fail only at runtime. How nulls come back, for example a missing `AccountTransaction` link, depends on the base getters and still needs a look. A test should build a row from `ConstructDataSet()`, set and read back every property, and check each name exists in `DBColumnDefinitions`.